The example project can only load the loading scene and the main menu. The story mode scene cannot be loaded by name. The main menu's settings page has a sign-in button but no options for music and sound effects. Both are needed so that story mode and the audio toggles can be reached and tested through the engine.

The Scenes class registers "LoadingScene" and "MainMenu" with Engine.RegisterScene. It builds the main menu by hand, including the settings page, which has only a "Setting" container holding a GPGSButton. Any load of "StoryMode" therefore has nothing to build. The settings page also never gets a MainMenuOptions component, so the music and sfx toggles never appear in the menu. Building the story scene inline here, as MainMenu is built, would make this file very large. I would rather keep that scene's construction in its own static builder, StoryModeScene.Build, and register that method under "StoryMode".

For options, I add one more child, "Options", under script.Setting, beside the sign-in button. The engine's scene load is probably what fills that component's references, such as the musicControl and sfxControl panels. A test should load "StoryMode" by name and check that it builds. Another should open the main menu and check that a MainMenuOptions object exists under the settings page.